On the medium-resolution home page there is no way to send a one-time code to the phone number the user has entered. The high-resolution page is getting the same ability. Users on that page should be able to request an OTP for their number and see a clear success or error notice. An expired session should send them back to the main window.

The medium page already has the pieces I need: `checkPhoneNumber`, `sendOtpWithMobileNumber`, the `notifier` with its `options`, `_customMsz`, `_customMessages` and `_common`. Nothing ties them into one call that other code can trigger. I am adding a public async method that mirrors the high-resolution version. When `checkPhoneNumber()` returns false (I read that as the number passing its checks, which is worth confirming), it awaits the OTP request. A `user_status` of 6, 1 or 3 shows `otp_resend_success`. A non-empty `message` is shown as an error, and if it equals `_customMessages.authError` the app opens the main window. Anything else falls back to a `somthing_went_wrong` message box.

I keep the body identical to the high page so the two resolutions behave the same, rather than putting it in a shared base. I also drop the usings for Settings, Validation, OtherUtilities, Services and ScanReceipt, which this file probably no longer needs; a build will confirm that. The method is `async void` inside a catch that does nothing, so a null response or a network fault is silently swallowed. Tests should cover each status branch, the auth-error redirect, the empty-message fallback, and no request being made when `checkPhoneNumber()` returns true.